In the settings window, the status labels for the AI connection test and the backup progress are only 13 pixels tall, so their text gets clipped at the bottom once a message appears. They should show their full line of text, matching the other status labels.

Both label_ai_test_status and label_backup_progress are fixed-size labels with empty text at design time. They sit at fixed positions with sizes of 100×13 and 220×13. The code fills them in at runtime with status messages. At 13 pixels the descenders and the lower part of a line get cut off, probably because of font metrics or display scaling. I keep the widths and positions as they are and raise only the heights to 17. That is the same fix I'm applying to label_send_test_email_status in the other settings designer.

I could switch these to AutoSize. The DX cluster caption labels are getting that treatment. But those captions hold static text, and these status labels change length. Growing to the right could overlap neighbouring controls, so a fixed box with a taller height is the safer choice. Whether 17 pixels clears nearby controls at (655, 77) and (150, 130) still needs a quick visual check. A test should set a long status message and confirm the whole line shows without clipping.